The vector helpers in this module still use names that say nothing about what they hold. "EStr", "Cd" and "AvItem" appear in types and helper names, and the length-overflow throwers are called bce, bcj, bco, bcs and ayu. A reader has to follow pointer casts and strides to learn that a "Cd" item is a 12-byte ResItem vector or that bcs guards that list's capacity. Rename these types, helpers and throwers after what they actually represent, across every file that uses them. Behaviour must stay exactly the same: the same sizes, limits, strides and exceptions.

Today this file holds the allocator, reserve, grow, size and destroy helpers for several hand-rolled vectors. Their names come from short labels whose meaning is unclear. ReserveEStrVector works on an EStrRange whose elements are eStrType values of 4 bytes. ReserveCdVector works on a CdRange of 12-byte CdItem elements, and each one is released through Release, which calls Tidy. The ResItem64 iterator helpers take AvItem pointers, yet GetResItem64FromIterator reads the first word as a ResItem64 address and OffsetResItem64Iterator steps by 40 bytes. So an AvItem is really an iterator into a ResItem64 vector. The overflow checks call bce, bcj, bco, bcs and ayu, and each of them throws InvalidOperationException("vector too long").

The trouble is purely one of meaning. The code is correct, but every reader has to rebuild the mapping by hand. For example, one has to see that bcs is the one called when newCapacity exceeds 357913941 in the 12-byte reserve. I want names that carry this. EStr becomes StringType, EStrRange becomes StringTypeVector, and CdItem becomes ResItemVector, since each 12-byte item is a vector handed to Tidy. The container of those items, CdRange, becomes ResItemVectorList, and AvItem becomes ResItem64VectorIterator. The throwers become XlengthFloat, XlengthStringType, XlengthUShort, XlengthResItemVectorList and XlengthWideString, named after the vector each one guards.

I could add a few comments that explain the old labels and leave the identifiers alone. But the labels would still leak into every signature and call site, so renaming the identifiers is the better fix. I also keep the element type eStrType as it is. Only the allocator, vector and helper names move to StringType, because eStrType is used much more widely and renaming it belongs to a separate change.

Nothing numeric may shift. The limits stay at 1073741823 for the float and string-type vectors, 2147483647 for the ushort vector, 357913941 for the 12-byte list and 178956970 for the wide-string vector. The 12-byte stride in DestroyResItemVectorRange and its tagged variant stays, and so does the 40-byte step for ResItem64 iterators. The grow-capacity rule stays: capacity plus half, clamped to the max, and never below newSize. The comments that name old helpers or call items "Cd" need updating so they point at the new names. That includes the note that the tagged destroy's stride matches the untagged one, and the remark that search result entries share the 12-byte limit.

The rename runs across the module. The AssignRange overloads and the Assign/At/Begin/End overloads must take the new parameter types. The same goes for the allocator file, with AllocateStringTypeBuffer, AllocateResItemVectorBuffer, the max-count helpers and the swap helpers. The thrower definitions move too. While I'm at it, the leftover Ds/Dr/DqView names around the block-pointer allocator and cbm get the same treatment. I still need to search the whole project, since the overloads are resolved by parameter type, and any stray use of the old type names would fail to compile rather than silently bind elsewhere.

A test should confirm that behaviour is unchanged. Reserving a ResItemVectorList above 357913941 still throws "vector too long". The size of a 36-byte span still comes out as 3 items, taken from the second word. Grow capacity for the string-type vector still returns the larger of the grown value and newSize. Offsetting a ResItem64 iterator by n still moves it by 40·n bytes. A clean build is itself the main check that every call site was renamed.